The page and function controllers under HIS_v2.BO.HIST carry leftover clutter. A static Entities context is created when the class loads and shared by every caller, but these methods do all their work through stored procedures. Each method builds a fresh parameter list and then clears it straight away. Results go into temporaries that are returned on the next line. None of this changes behaviour, but it misleads readers about shared state and makes the code harder to maintain. I want these controllers tidied with identical results, return messages and procedure calls, alongside the same clean-up in the sibling controllers.

Each method in this controller declares `List<OracleParameter> lstParam = new List<OracleParameter>()` just before its `try`. Inside the `try`, it calls `lstParam.Clear()`, adds the Oracle parameters and calls `DatabaseOracle.ExecuteProcNonQuery` or `ExecuteProcToList`. The page update, function update, page-function lookup, page list and page delete all work this way. The class also has a `static Entities db = new Entities()` field next to the connection string and logger. The methods I am touching use the Oracle helper only, not that context.

The `Clear()` calls do nothing. The list is a local that was created empty a line earlier, so nothing from a previous call can be in it. The sibling RolePagesController has a comment saying the clear "must come first, because parameters from the previous call stay in the static list". That is probably left over from a time when the list was a shared field. Today it is wrong, and it makes readers think there is shared state. I am removing these calls here and removing that comment in the sibling. The static `Entities` field is a bigger problem. It is an EF context that lives for the whole process and is shared across requests, and the controller does not need it. Before I delete it, I still need to search the rest of this file for any use of `db`, because the compiler will only catch that once the field is gone. The sibling controllers are dropping their own `db` fields too.

I could have gone the other way and moved `lstParam` into the `try`, or built the parameters in a shared helper. That would change more than I want in a change that should not alter behaviour. Keeping the declarations where they are keeps the diff easy to review. The `catch` blocks may also refer to `lstParam` when they log, and I have not checked that. I am also inlining the `string result = …; return result;` and `IList<…> lst = …; return lst;` pairs into direct returns. The ternaries and procedure names stay exactly as they are.

There is one case to read carefully. In the page update, the comment says `PAGE_ID` has already been overwritten before the message is chosen. So the choice between "Thêm mới chức năng thất bại !" and "Cập nhật thông tin chức năng thất bại !" depends on the id the procedure returns, not the id that was passed in. Inlining the expression keeps the same evaluation order, because `page.PAGE_ID` is still read after `kq` is computed. In all of these methods, success still means `kq == -1`, and the message strings stay word for word. Delete still gets its parameter from `CreateDecimalAssociativeArray`.

Other controllers need the same treatment. RolePagesController and the parameter controller get their `Clear()` calls and temporaries removed as well. In the parameter controller, the local `db`, which holds a connection string, is renamed so it is not confused with the old context field. Its `i` becomes `updateFlag`, since that value is passed as `p_Update`. The permission controller loses an unused `Entities db` field and a `new DataTable()` that is replaced straight away. After all of this, I need to check that `Entities` and any `using` directives for it are still needed somewhere.

Tests should pin down the visible contract and nothing more. With a stubbed helper, the update methods should return "OK" when the helper returns -1, and the matching failure message otherwise. For the page update, that includes both the `PAGE_ID == 0` branch and the branch where it is not 0. Delete should return "Xóa chức năng thất bại !" when the helper does not return -1. The list methods should return whatever the helper returns. A second call should send exactly the same parameter names and count as the first, which shows nothing carries over between calls.